When I try to delete a record and it doesn't go through, because the delete fails or throws an error, the progress indicator never closes. The screen looks stuck even though an error message is shown. The overlay should close on every outcome of a delete, matching the existing success case.

Right now the delete handler registers the "closeRemoveToolTip" client script, which calls $.hideprogress(), only inside the success branch, just after it sets "Record Deleted Successfully" on lblMessage. The inner `if` has no `else`, so a delete that returns without success skips the script entirely. The catch block also sets an error message through Utilities.SetMessage but never registers the script. Both paths leave the progress overlay showing.

I'll add an `else` that registers the same script, and register it again at the end of the catch block, after the message is set. I'm keeping the same key and typeof(Page) so only one close script is ever emitted. I considered moving the registration into a `finally` block. I'm not doing that because the outer condition's false path is unclear and probably shouldn't emit the script. Explicit branches also match the other pages I'm fixing the same way.

A test should check that a failed delete and a thrown exception each leave the page with the hide-progress script registered, alongside the error message.